Every node class under VisualScriptingPlugin.Nodes has to implement the full set of connection and parameter hooks, even when it has no inputs, outputs or sequence flow. The base class should supply sensible no-op defaults, so that simple nodes, including ones built for tests, only override what they actually use.

Right now the base node class declares GetInputType, GetOutputType, OnNodeConnected, OnNodeDisconnected, GetParamNameFromConnection, GetItemFromParamName and GetSequenceFlowItem as abstract. Every subclass therefore carries boilerplate for hooks that many nodes never need. I want to turn these into virtual members with neutral bodies: the type, name and item lookups return null, and the connect/disconnect handlers do nothing. I'm keeping RecreateConnections abstract, because every node has to rebuild its own links from saved data and a silent default there would hide real bugs.

The risk is that null now flows where an override used to be forced. Callers of GetInputType, GetItemFromParamName and GetSequenceFlowItem probably need a look, to confirm they handle null and don't dereference it. Existing overrides still need the override keyword, which they already have. A test should build a minimal subclass that overrides only RecreateConnections and check that connecting and disconnecting it does not throw.